The constructor that builds the reliable-writer protocol QoS policy from its native struct calls a bare `FromNative` for its duration and boolean fields. That name no longer resolves to the shared conversion helpers now that the vendored DDS policy classes are being filled in, so this file and other places that use the bare call can stop compiling. Reading this policy back from native has to keep working, because the DataWriterProtocol policy depends on it. Each conversion should clearly use the shared helpers and give the same results as before.

The native constructor copies a fixed set of fields from the native reliable-writer protocol struct into properties. Integer fields such as HighWatermark, SamplesPerVirtualHeartbeat, MaxHeartbeatRetries and the send-window sizes and factors are assigned directly. The heartbeat periods, the NACK delays, the positive-ack keep durations, SendWindowUpdatePeriod, and the boolean flags such as InactivateNonprogressingReaders, EnableMulticastPeriodicHeartbeat and DisableRepairPiggybackHeartbeat all go through an unqualified `FromNative(...)` call. A comment notes that the assignments are independent and mirror the order in ToNative.

The unqualified call depends on how the name resolves in this class. It probably came in through a static import of the shared helper class, or through something similar that is no longer in place. As more policy classes arrive, some of them declare their own `FromNative` members. DataTags, for example, has a static `FromNative(ref DDS_DataTags)`. A bare `FromNative` then becomes fragile. If a member or another import with that name is found first, overload resolution fails or picks the wrong method. The condition wrapper's TriggerValue has the same exposure, and it is being changed to name `Helpers.GlobalHelpers.FromNative` explicitly. I want this file to follow the same approach.

I am choosing to qualify every call as `GlobalHelpers.FromNative(...)`. The nearby new policy files use extension syntax, such as `native.period.FromNative()` and `native.push_on_write.FromNative()`, and I could switch to that. But the explicit class name leaves no doubt about which helper is meant, no matter what `FromNative` members the enclosing type gains later. It also keeps each line a single-token substitution, so the side-by-side comparison with ToNative that the comment invites stays easy. The `using Renlarex.Dds.NativeInterface.Helpers` that the sibling policy files carry should make `GlobalHelpers` reachable here too. I still need to confirm this file has that using directive. Adding a local static helper with the same name would only bring the ambiguity back.

The argument types matter. Some calls receive native durations and others receive native booleans, so GlobalHelpers needs overloads for both. Given how the sibling files convert durations and booleans, it probably has them, but I'll check that each call binds to the intended overload and not to an implicit-conversion fallback. The integer assignments do not use the helper and stay unchanged. The set of fields copied and the order of the assignments also stay the same, so behaviour should be identical apart from resolving to the right method.

Other code needs a look as well. I need to find any other bare `FromNative` or `ToNative` calls in the project that rely on the same implicit resolution and qualify them consistently. This includes this file's ToNative path, which may call a matching helper. DataWriterProtocol constructs this policy from `native.rtps_reliable_writer`, so it is the first consumer that has to compile and behave.

For tests, the first check is that the project builds with the new policy classes present. Beyond that, a round-trip test should fill a native reliable-writer struct with distinct, non-default values for every duration and boolean field. It should construct the policy from that struct, write it back through ToNative, and assert that each property and native field matches. Distinct values catch a field that is wired to the wrong source. A second test should compare a DataWriterProtocol read from native with its nested RtpsReliableWriter, to pin the path that depends on this constructor.